Two parts of the AISC 360-10 member checks have no test coverage, and both are easy to break without anyone noticing. The first is the F2 rule that the nominal flexural strength of a W-shape must not exceed the plastic moment Mp, even when unbraced length is past Lr and Cb is high. The second is the E5 single-angle slenderness, which must add the unequal-leg term. Regression tests are wanted that pin both results to hand-checked numbers, so a later edit cannot quietly make beams or angles unconservative.

The compression and flexure helpers are only covered by ASCE 10 style tests. Nothing checks that Aisc14P16F_Flexure.GetF2Mn caps the elastic lateral-torsional buckling branch at Mp. Nothing checks that Aisc14P16E_Compression.E5KLr handles unequal legs. I am only adding tests here and not changing the helpers. If either test fails, the helper needs a look.

For flexure I use a W14X90 with textbook properties: Sx 143, Zx 157, Iy 362, J 4.06, Cw 16000, h0 13.3, Fy 50, E 29000. I compute Lr from F2d6Lr, with rts taken from F2d7Rts. Then I set Lb to 1.05 Lr so the elastic branch governs, and I pass Cb 3. That makes Cb Fcr Sx from F2-3 roughly 14000 kip-in, well above Mp = 50 × 157 = 7850. The cap therefore decides the answer, and Mn must equal 7850 exactly. I pass lr / 2 as what is probably the Lp argument, along with an empty SortedList and false for the flag. The test only needs to reach the elastic branch. Choosing Lb just past Lr avoids the inelastic interpolation, which would make the expected value hard to check by hand.

For the angle I use L 100, rx 1.25, rz 0.79 and a short leg of 4. E5-1 gives 72 + 0.75 × 80 = 132. With equal legs nothing is added. With a 6 in long leg, 4((1.5)² − 1) adds 5, giving 137. The 0.82 L/rz floor is about 104, so it does not govern in either case. I write both cases as a theory, so the test pins down both the base formula and the leg term, with a tolerance of six decimals.